When extracting LEAP Desktop cards as contacts, any card missing a name part (prefix, first, middle, last or full name) or a card number currently throws and stops the enumeration for that card. The same happens to any card with a null custom field value, such as one with no bank account. Many real cards legitimately lack these, so they are silently lost from the migration. Such cards should still be extracted. Missing audit user ids should still fail.

Right now the agent coalesces Input.Prefix, FirstName, MiddleName, LastName, FullName and CardNumber with a throw of NullReferenceException. A card with no middle name or no card number therefore aborts its own enumeration, which is far too strict. Real data often has empty name parts, especially since every card is emitted as an Organisation packet whatever its card type. The custom-field loop has the same problem. Each value v is coalesced with a throw, so a card without bank account details fails there instead of simply producing no value.

I plan to drop the throws on the name parts and the reference code and let them flow through as nulls. The audit ids, Version?.UserId and Version?.ModifiedUserId, keep their throws, because those fields are genuinely required. In the loop I pass v straight into the CustomFieldValuePacket's Value. The updated comment says a null value is left to CreateIfValid. I should check that CreateIfValid really drops or tolerates a null Value. I also need to check that the Value property and the contact packet's name properties accept nulls, and that nothing downstream, such as a display-name builder, dereferences them. Adding per-field defaults like empty strings is another option, but it would blur the difference between absent and blank, so I'll keep nulls.

Tests should cover four cases. A card with all name parts and the card number null should still yield a contact packet. A card with no bank account should yield the contact without failing. A null custom field value should not produce a bogus value packet. A card with a missing Version or null UserId or ModifiedUserId should still throw.